The Android accordion renderer has several small bugs. Once the visual has its default value, setting a new one never takes effect. Switching FlowDirection back to LeftToRight leaves headers laid out right-to-left. A replaced item gets wrong padding and a wrong AutomationId because its properties are applied before it takes its slot index. Each bug should be fixed so that these settings behave predictably.

Three separate defects share this renderer. The visual setter checks the backing field actualVisual against default(IVisual) rather than checking the incoming value. A field that starts at the default therefore can never be assigned, and once it holds a value it can be overwritten with anything. Checking value is what was meant. In the header flow-direction update, only RightToLeft writes the native LayoutDirection. Any other value leaves the view alone, so moving from RightToLeft to LeftToRight leaves a stale Rtl. I'll add an explicit LeftToRight branch that sets Ltr. MatchParent still leaves LayoutDirection untouched, and I'll update the comment to say so. Forcing Ltr for MatchParent would break inheritance from the parent.

In the Replace branch of the collection-changed handler, ItemIndex is assigned after UpdateAccordionProperties has already run and after the closing brace of the inner block. Padding and AutomationId are probably derived from ItemIndex, so they get computed from a stale index. The assignment also runs even when the inner block was skipped, which stamps the old item. Moving the assignment inside the block, before UpdateAccordionProperties, fixes both problems. Separately, the item's expansion setter needs to store isExpanded and return early when no Accordion is attached. Tests should cover: setting the visual from its default, toggling RightToLeft then LeftToRight, and the AutomationId and padding of a replaced item at a non-zero index.